The string constants in the preview panel's resource class have opaque, numbered names such as CTRLPREVIEW_11 through CTRLPREVIEW_23, PRVWPNL113 and PRVW_PNL_LSNTOP_TAB_PAGE. Anyone reading the module-creation switch or the preview panel tests has to look each one up to learn which module instance id, error message or action key it stands for. Several of those modules are also created from collection indices that don't follow the numbering, which adds to the confusion. The constants should have names that say what they are. Their string values must stay exactly as they are, and all code and tests that use them should keep compiling and behaving the same.

Right now FrmPanelResource exposes a run of constants whose names are only sequence numbers. CTRLPREVIEW_11 to CTRLPREVIEW_21 and CTRLPREVIEW_23 hold module instance ids like "SeniorSystemPreview" and "HighlightsPreview". CTRLPREVIEW_22 holds "CtrlPreview", which looks like the control's name rather than a module instance id. PRVWPNL113 is the log template "Error showing the tab page {TabPage}", and PRVW_PNL_LSNTOP_TAB_PAGE is the "ListenTopTabPage" action key. The module-creation code already carries a comment warning that the module indices don't follow the case order. For example, highlights is created from index 12 but is assigned CTRLPREVIEW_23, so the numeric suffixes actively mislead.

I'll rename each constant after its meaning and leave every value alone. The instance ids become SENIOR_SYSTEM_INSTANCE_ID, NETWORK_INSTANCE_ID, HIGHLIGHTS_INSTANCE_ID and so on. "CtrlPreview" becomes CTRL_PREVIEW_NAME, since it isn't an instance id. The error template becomes ERROR_SHOWING_TAB_PAGE. The listen key becomes ACTION_LISTEN_TOP_TAB_PAGE, matching the existing ACTION_SHOW_PREVIEW_PANEL. I considered keeping the old names as obsolete aliases, but these constants are probably only used inside this client. A clean rename lets the compiler find every caller, which is better than leaving two names for the same value.

The values matter more than the names. Instance ids are probably used to look up or identify module instances at runtime, and the action key is a string other components dispatch on. Changing any value would silently break that wiring, so I won't touch them. Because these are const fields, callers in other assemblies bake the value in at compile time. A rename alone therefore doesn't change their runtime behaviour, though they must be rebuilt to compile against the new names. NAVIGATION_PANEL, NAV_PNL_TAB_PAGE_SELECTED and GET_ACTIVE_TAB_PAGE already have readable names and stay as they are.

Every use has to move with the rename. That covers the preview panel's module-creation switch, which sets InstanceId for each module, and PreviewPanelTests. There, UpperPanelShowsTheChosenTabsModule passes the network, dev reference card and dev index ids, and the ShowTabPage theory passes the listen key as its expected null key. The tests need no new assertions, because they already pin the behaviour that matters: each tab's module gets the expected instance id, and the upper panel answers with the listen key. If they pass unchanged apart from the names, the rename preserved behaviour. I should still search the project for any remaining use of PRVWPNL113 or CTRLPREVIEW_22 in logging or control setup.